When a catalog name, catalog category (Wctg) or outline text contains characters such as &, < or >, the STLB catalog XML we generate is malformed and cannot be parsed downstream. These free-text values should come through intact as well-formed XML, with the original text recoverable by any XML reader.

CreateElementCtlg builds its XML by concatenating string.Format results, and it drops CtlgName, Wctg and each variant's OutlTextPart straight between tags. Those are free text, so an ampersand or angle bracket breaks the document. VersDate, Group and ChVIdent are probably dates, numbers or identifiers. I leave them alone, though ChVIdent could still use a check. The cleanest change with the least disruption is to pass those three values through System.Security.SecurityElement.Escape. It replaces &, <, >, " and ' with entities. Rewriting the builder around XmlWriter or XElement would do the escaping for every field, but it would touch the whole method for a narrow fix.

Edge cases: Escape returns null for null input, and string.Format renders null as empty. So an unset CtlgName or Wctg still produces an empty element as it does now. OutlTextPart is already guarded by IsNullOrEmpty. Double escaping is a risk only if callers already pass pre-escaped text, which is worth checking. A test should build a catalog whose name, category and outline text contain & < > and quotes, load the output with an XML parser, and assert that the element values match the original strings.